Nothing tests the print-preview path from the File menu's Print dialog. We need coverage showing that, once the library list is chosen, preview opens a "Print preview" window holding one item. Closing the preview should return to the print dialog, which can then be closed.

The test class already drives frmMain through helpers such as Library, Start, Run, On<T>, Press and Stop, but no test covers printing. I want a test that sets up two library entries ("Hora", "Debka") and invokes mnuFilePrint_Click. In frmPrint it should check rbLibrary, assert that p.Chosen is f.iGridLibrary, and press Preview. The test should then expect a window titled "Print preview" whose first control contains exactly one child. After that it closes the preview and presses Close on frmPrint. This pins down both the radio-to-grid mapping and that the preview actually builds content.

The preview window isn't a frmPrint, so On<frmPrint> can't match it. I'll use a plain Form predicate. Closing it directly from inside the handler callback could tear the form down while the callback is still running. So I'll add a small Close helper that calls BeginInvoke on w.Close and returns true, which lets the step chain continue. The try/finally with Stop mirrors the existing tests so the form is always cleaned up.